The passport list item in the score mall no longer builds because the passport state values it checks do not match the ones the message definitions use now. It should build again and keep behaving as before: valid passports hide the invalid tip and can be picked, invalid ones cannot be picked.

Right now this score mall item compares `infoPassport.state` against `ePassportState_Valid` to decide whether to show `txtUnValidTip`. It compares `m_infoPassport.state` against `ePassportState_InValid` to decide whether a click calls `GUIScoreMallEditActor.TempleChangeCurrPassport`. Other passport UIs refer to the same enum by other names, such as `S_OFFLINE`/`S_FREEZE`, `PS_NORMAL`/`PS_BLOCK` and `Normal`/`NeedAuth`. The shared enum on `CppMsgPassportInfo.PassportState` probably now exposes only `NORMAL` and `UNVALID`, so every one of these references breaks. I am moving all of those sites to the same two names, including the score mall edit view with its consignee checks.

For this item the mapping is one-to-one: valid becomes `NORMAL` and invalid becomes `UNVALID`. I keep the conditions exactly as they are. The tip still shows for any state other than normal, and the pick is still blocked only for the invalid state, so any other state would still switch. A test should pin down two cases. A `NORMAL` passport hides the tip and switches on click. An `UNVALID` passport shows the tip and ignores the click.